The shared spell base class and the helper kit have opaque, number-like names, W08Spell and W06Kit. These say nothing about what they are for, which makes the mod harder to read and extend. Give them descriptive names and keep all behavior exactly the same.

Today W08Spell is the abstract base for instant spells. In Awake it fills in missing spellData from SpellDataStore.Get(this) before calling base.Awake, so the base sees the data that W06Kit.AddSpell registered. The kit's file also holds the W06Later and W06BurstFx helpers. None of these names say what the code does. I'm renaming them in one pass: the base becomes NoelleSpell, and the kit family becomes OrihimeKit, OrihimeLater and OrihimeBurstFx. The Awake comment and the kit's comment about SpellDataStore.Set must name each other correctly after the rename.

This is a pure rename, so the Awake ordering stays exactly as it is. Every subclass and every AddSpell call site has to move along with it, including the Chad and Grimmjow setups and probably others. The GameObject name strings like "MOD_W06Later" are runtime labels. I'll leave them alone so nothing that matches on those names changes. The real check is that the project compiles with no leftover W06 or W08 type references, and that spells still get their data in Awake.